The host example's logic for finding the HMI type behind a DeviceProxy_ class is written out twice, in two different shapes. The listing mode filters proxies on a helper that returns the GetTargetType method and then looks that method up again to invoke it. The single-proxy mode repeats the lookup inline inside a conditional. The code is hard to read and easy to let drift apart. I want one place that answers "what HMI type does this proxy target, if any", with both modes using it. Output should be unchanged: the same listing, and the same early exit for proxies without a target.

Right now GetTargetTypeMethod returns the public static GetTargetType MethodInfo, or null. Every caller then has to null-check it and invoke it separately. The no-argument branch calls it once in the Where filter and again inside the loop. The single-proxy branch calls it twice in a ternary and casts the result to Type. Each spot repeats the reflection lookup and the cast, and nobody needs the MethodInfo. What they all want is the Type, or null when a proxy has no GetTargetType.

So I'll replace the helper with one that does the lookup, the null check and the invoke, and returns a Type. I'll give it a summary saying it returns null for a proxy without the method. In the listing loop I'll drop the Where filter, iterate every proxy, and print only when the returned type is non-null. That keeps the output identical while reflecting once per proxy. Keeping the MethodInfo helper and adding a wrapper would leave the lookup split across two helpers for no benefit. The local in the single-proxy branch is named targetType, which now reads like a second name for the helper's result. I'll rename it hmiType so it says what the type is, and update its uses: the null check, the CreateInstance call and the header line.

The edge cases stay the same. A proxy without GetTargetType is skipped in listing and returns 0 before any proxy object is built. The cast still assumes GetTargetType returns a Type. If it returned null, the listing used to throw on FullName and will now skip it, while the single-proxy branch already exited early, so only the listing changes there. A test should check that listing prints "Name -> FullName" only for proxies with GetTargetType, that a target-less proxy exits with 0 after printing its static properties, and that a proxy with a target still builds and prints the instance view.